When a driver opens their profile to edit it, the form fills the password box with the stored password, which should not be shown or kept. Loading the profile also fails when the date of birth comes back empty or short. Editing should show no password and tolerate a missing birth date.

When DriverSignUp loads an existing driver, it copies N["Password"].Value into txtPassword.text and into the passwprd field. I want both to start as string.Empty, so the driver types the password again to save an edit. I will leave the rest of the loading untouched. The update path probably checks that a password was entered, so that needs a look to confirm it gives a clear message rather than failing quietly. User_SignUp_1 has the same pattern in two places and gets the same change.

DateOfBirth is guarded only against the literal "null". Any other value shorter than 10 characters, such as an empty string, makes Substring(0, 10) throw and breaks the load. Checking Length < 10 covers "null" too, since it has 4 characters, so one condition replaces the old test. The same guard goes into User_SignUp_1.

A test should load a driver whose DateOfBirth is empty, "null", and a full timestamp. It should expect an empty string, an empty string, and the first ten characters, with the password box empty each time.